The extension-list helper is misspelled as "Substract", and its parameters and locals (s1, s2, s1_table, stemp) say nothing about their roles. That makes it hard to tell which list is the source and which holds the exclusions. Rename it and its variables so they say what they hold, keeping behaviour exactly the same, and update every caller to match.

Today `Substract(s1, s2)` splits both strings with `ParseExtensions` on comma, space and tab. It keeps each non-empty token of the first list that `Array.IndexOf` cannot find in the second, then joins the kept tokens with commas. The doc comment already describes this case-sensitive, exact match, but it refers to s1 and s2, which hides intent. I'm renaming the method to `Subtract`, the parameters to `extensions` and `excludedExtensions`, and the locals to `tokens`, `excludedTokens` and `remainingTokens`. The comment will use the new parameter names, and I'm keeping its example, ("a,b c", "b") giving "a,c". I'm also having `ParseExtensions` return the result of `Split` directly instead of going through a temporary. None of this alters logic. Empty tokens from consecutive separators are still skipped, and the comparison stays case-sensitive.

Since the method is public static, renaming it breaks every caller, so I still need to search the project for `Substract` and update each one. A test should pin down the documented example, plus case sensitivity ("A" is not excluded by "a") and the skipping of empty tokens from inputs like "a,,b". That way the rename is shown to preserve behaviour.